When players join from the main menu, the game still decides who plays from a plain player count. If players 1 and 3 join, player 2 gets spawned and listed in the scores, and player 3 is dropped. Only the players who actually joined should take part in the round and appear in the scoreboard.

Today PlayerController destroys itself only when playerNum is greater than GameConstants.NumPlayers. The scores HUD in GameController always prints Player 1 and Player 2, and prints Player 3 and Player 4 only when NumPlayers is above 2 or 3. A count cannot express a non-contiguous set like players 1 and 3. I want each slot to be decided on its own, so I use the per-slot MainMenuController.activePlayers array. The destroy check uses activePlayers[playerNum - 1], and each score line is guarded by its own slot. The destroy must be skipped while bIsInMainMenu is set, because the menu's preview players should stay whatever the selection is.

The test setup currently assigns NumPlayers = 2. It now needs to set activePlayers to the first two slots so existing tests behave as before. A new test joins with joysticks 1 and 3, starts, and scores once. It should check that the HUD lists Player 1 with 1 point, then Player 3 with 0, and no Player 2 between them.